The rule that a (key, index) pair may be used by only one answer in a group is written twice when an answer is saved: once for new answers and once for edits. The two copies could drift apart. I want one rule that covers both cases, with no change in behaviour.

Right now, once `keyEl` is found or created, the save path branches on `answerEl`. If it is null, it rejects the entry when any `Answer` in `keyEl` already has `entry.Index`. If it is not null, an `else if` rejects the entry when some other answer, compared with `ReferenceEquals`, has that index. Only after that does the code move the answer if its parent is not `keyEl`. The second check covers the first: when `answerEl` is null, `!ReferenceEquals(a, answerEl)` holds for every child, so one predicate does both jobs. I'll run it once before the branch and keep the create path and the reparent path as they are.

Edge cases still hold. A freshly created `keyEl` has no children, so the check passes. An edit that keeps its own index isn't flagged, because its own element is skipped. Tests should cover four cases: a new duplicate is rejected, an edit onto a pair that is taken is rejected, an edit that keeps its index succeeds, and a move into a group where the index is taken is rejected.